The client contact agent tags every email, address and phone it emits with location and kind values that the rest of the migration no longer recognises. These are Contact, Organization and Preferred for location, and Telephone for kind. Code downstream matches phones on values such as Home, Work, Other and the Phone kind. Because of that, these client numbers are never claimed by the right home, work or other field, and the email and address land in the wrong category. The client contact data should use the same vocabulary as everything else, so that it maps correctly.

ClientContactAgent builds several packets. It emits an email packet and a postal address packet with Location set to AddressPacketLocation.Contact. It emits a home phone packet with Kind PhoneAddressPacketKind.Telephone and Location Contact. When Include_ContactPhoneNumber is enabled, it also emits work and other phone packets tagged Organization and Preferred, again with kind Telephone. The other agents appear to be moving to a common set of values: Home, Work, Other and Mobile for location, and Phone, Fax, Voice and Other for kind. At least one consumer selects phones by kind Phone together with location Work, Home or Other. So what this agent emits probably never hits those specific matches and only reaches the fallback passes, if it reaches anything at all.

The fix is to map each input field to its natural meaning rather than invent new values. The email and the address become Home, since they are the client's own contact details. Client_Phone_Home_Number becomes Phone at Home. The work tuple becomes Phone at Work and the other tuple becomes Phone at Other. I considered keeping the old names as aliases, but that would leave two vocabularies alive, and the consumers match on exact string equality. Aligning to the shared values is cleaner. Ids, StringResources postfixes and parent links stay as they are, so record identity does not move.

I still need to check that the old enum members are fully removed or renamed elsewhere, so that nothing compiles against stale names. I also need to check any saved data or mapping tables that key on the old strings. A test should build a client with home, work and other phones plus an email and an address. It should assert the exact Location and Kind on every packet, and it should check that the downstream home, work and other phone fields each receive the expected number.